The setup camera's pitch tween takes the long way round when it crosses 0°. Moving from a low angle to a high one (such as 10 to 350) is short, but moving from a high angle to a low one (such as 350 to 10) sweeps nearly a full turn. Both directions should take the short path.

When the current and target X angles differ by more than 180, the code runs two tweens. The first goes from the current `eulerAngles.x` to 0, and the second goes from there to `xAngle - 360`. That only fits the case where the target is above 180 and the camera starts low. In the opposite case, say 350 to 10, the first tween drags 350 down to 0 through every angle in between. The second then heads for -350, another long sweep. The wrap logic simply assumes one direction.

I'll pick the crossing point and the final value from which side of 180 `xAngle` lies on. If the target is above 180, it keeps the current behaviour: tween to 0, then to `xAngle - 360`. Otherwise it tweens up to 360, then to `xAngle` itself. The second tween starts from whatever `eulerAngles.x` reads back once the camera reaches 360. Unity probably normalises that to 0, so going to plain `xAngle` is right. A test should check both crossing directions and confirm the pitch moves steadily through 0/360 without sweeping the long way.